Two logic bugs in the novedad data layer. Looking up a process action by step, novedad state and step state returns the wrong record or none, because the novedad state is never actually matched. Separately, beneficiary-change novedades (type 107) in phase 1 create the parent-contributor change even when their state is 107 or 108, which should be excluded.

In SeleccionarProcesoAccion the filter compares CODPROCESOPASO against codEstadoNovedad, so the novedad state parameter is ignored. In practice that only matches when the step code happens to equal the state code. The right comparison is CODESTADONOVEDAD against codEstadoNovedad, which gives the three-field match the signature implies. A test should look up a ProcesoAccion_MFM row by three distinct values and get that exact row back.

The second bug is a disjunction of two inequalities, CODESTADONOVEDAD != 107 || != 108, which is always true. So CrearNovedadCambioPadreCotizante runs for every type-107 novedad in fase 1. Switching to && excludes both states as the comment and intent suggest. Tests should check that states 107 and 108 skip creation and any other state triggers it. Callers that may have relied on the always-true behaviour probably deserve a quick look.